Local variables across the scripts use a leading underscore, the same prefix as private fields such as _shotsFired or _burstCounter. This blurs which names are locals and which are class state. Locals should follow a consistent camelCase style without the prefix, and behaviour must not change.

In Shooter, the non-spray branch builds a local _scaledDirection from direction. It scales it by transform.lossyScale only when shootPlayer is false, normalizes it, and passes it to ProjectileManager.instance.FireProjectile. Right beside it sit fields like _shotsFired and _burstCounter with the same prefix, so a reader can't tell a throwaway local from persistent state. I rename the local to scaledDirection and leave the fields alone, because their prefix is the convention for private members. The same split applies elsewhere: _tempPos in Player, _pList in ProjectileManager, and _rooms, _poolIndex, _chosenPool, _newRoom in RoomGenerator. In RoomGenerator, _random becomes roomIndex, because "random" says nothing about what the value is for. Fields such as _roomPool and _lastRoomIndex keep their underscore.

This is a pure rename. The risk is a new name colliding with an existing field or parameter. The spray branch's _sprayDirection probably needs the same treatment, so I'll check it. No behaviour changes, so the test is just that everything compiles and projectiles fire in the same directions as before.